The connection-string helper class is hard to read. Its private config-loading method is misspelled, with "Form" where "From" is meant. Its locals have unclear or misspelled names such as `filterdRow`, `connstr` and `ret`, and several methods store a value in a temporary only to return it on the next line. This class is being tidied along with its neighbours in the same namespace. The names should read correctly and the methods should be more direct. Behaviour must not change: lookups, exception messages and the formatted connection strings should all stay exactly the same.

`GetConnectionByName` builds its dictionary lazily when `_connectionStrings` is null. It first calls the private loader `GetConnectionStringsFormConfig`, then fills the dictionary from `_encryptConnectionStrings`. It filters the keys by comparing `ToLower()` of each key with `ToLower()` of the requested name. If nothing matches it throws a `SecurityException` carrying a Persian message. Otherwise it reads the value for the first match into `connstr` and returns that. The loader is also called from both `GetDefaultConnection` overloads and from the `HashedSecurityPassword` getter. `GetVALBEZAAdminConnection`, and the two methods that rebuild a connection string through `Cipher.DecryptBase64` or `Cipher.EncryptBase64`, each assign their result to a local and return it immediately.

Nothing here is broken. The problem is naming. "Form" for "From" in the loader's name is a typo that misleads anyone searching for where config is read. `filterdRow` is misspelled and wrong: it holds matching key names, not rows. So I rename the loader to use "From", update all four call sites, and call the filtered keys `matchingNames`. The one-line temporaries `connstr` and `ret` go away, so each method returns its expression directly. The companion upgrade code in the same namespace gets the same treatment (`GetLatestModelVesrion`, `ExecuteScaler`, `tblName`), so the two stay consistent.

The code does suggest bigger changes. I could build the dictionary with `StringComparer.OrdinalIgnoreCase` and drop the `Where`/`ToLower` filter, or use `FirstOrDefault` to avoid enumerating twice. I leave both alone. Ordinal comparison is not the same as culture-sensitive `ToLower`, and a different comparer could make dictionary construction throw on keys that currently coexist. Either could change which name matches, or whether construction fails, in some locale or with some data. This pass should be a pure rename with no change in behaviour.

Renaming a private static method only affects this class at compile time. It is still worth a quick search for any string-based or reflective reference to the old name, which the compiler would not catch. `matchingNames` is still a deferred `Where` that both `Any()` and `First()` enumerate, exactly as before, so the cost does not change. The exception text and the format string "{0};{1};user id={2};password={3};" stay character-for-character the same. Inlining the returns keeps the same argument order, so the output is unchanged.

Tests should pin down behaviour, not names. A lookup whose name differs only in case from a configured entry should still return that entry. An unknown name should still throw `SecurityException` with the same message. `GetVALBEZAAdminConnection` should return what `GetConnectionByName("VALBEZAAdmin", …)` returns. The encrypt and decrypt helpers should produce strings in the same four-part format, and running one after the other should give back the original user id and password. If these tests pass before and after the rename, the cleanup is safe to merge.